Hooked prop generation is out of step with the rest of the library. It still builds authored generated flows on its own and registers a separate retire callback for them. These flows are not held to the occurrence's geometry budget or to its custom-frame requirement. When a hooked target fails to commit, the rollback also does not fully undo what was staged: deferred generated RPCs for the pending view batch are not discarded, and the light, flow and initialization cleanup goes through older entry points. I want generation and failure rollback to use the same ownership rules as the rest of the run, so that a failed hooked target leaves nothing behind.

Today the generation operation receives a `(parent, collection)` delegate that calls `AuthoringFlows.InstantiateGenerated`, plus `AuthoringFlows.RetireGenerated` as its retire hook. Flow creation therefore sits outside the authoring object. It never sees `occurrence.GeometryBudget`, even though that budget is passed to the same operation, and it ignores whether the occurrence needs a custom frame for this authoring id. I'll have the authoring bind its own flows from the prefab/instance pair. I'll pass it the budget and `occurrence.RequireCustomFrame(declaration.Authoring.Id)` so the budget and frame checks happen where the flows are made. I'll also drop the separate retire hook and pass null, because retiring flows probably belongs to the hooked-source retirement now. That is worth confirming once the rest builds.

The uncommitted branch of the finally block currently opens with three root-keyed calls: `NativeFlows.Retire`, `NativeSpawns.RetireInitialization` and `LocalViews.RemoveGeneratedInitializations`. I'll replace them with one `NativeSpawns.RetireHookedSources(target, Preparation.Revision)`. Keying on the target and revision means a later preparation of the same target isn't torn down by a stale rollback. That alone leaves RPCs that were deferred for the pending batch's views. So when `pendingBatch` is not null, I'll also discard that batch's roots and views through `GeneratedRpcDeferral`. That matches the retire-output path elsewhere, which releases registered batches through the same deferral type. `RetireOutputs` stays as it is.

The light rollback becomes `LightVolumes.CancelHooked(target.BatchKey, Preparation.Revision)`. It no longer needs the run or the whole target, only the batch key. It stays gated on `lightDraftStarted`. Releasing provisional view IDs now goes through `ViewBatches.ReleaseProvisionalViewIds`. The comment above the allocation loop names the old method, so I'll update it. That comment matters: any ID assigned before allocation reports failure is recorded and must still be freed by that call.

Each step stays wrapped in `Guard`, so one failing cleanup doesn't skip the rest, and an earlier cancellation failure still leads the aggregate. Tests should pin down three things. A target that fails after view allocation leaves no provisional IDs and no deferred RPCs. A failed light rebake cancels only its own revision. Generated flows that exceed the geometry budget are rejected at bind time. At minimum, the host start test should show the plugin loads with every patch applied.